TextField lays itself out wrongly in two ways. After its width or height changes, the anchor-based layout (collider centre, clip rect, alignment) still reflects the previous size until something else triggers a relayout. With fit-area wrapping on, it measures and wraps the raw text instead of what the field actually shows, and its word-wrap breaks at the wrong places once a line break has been inserted. It should lay out against the new size and the displayed text.

In the width and height setters, the collider size is updated and then the anchor is re-applied through `textAnchor = textAnchor` before `_width` or `_height` is stored. Whatever the anchor setter computes from width or height therefore uses the old value. I'll store the new value first and then re-apply the anchor. This mirrors the ordering Label's tests expect, where the collider centre and `_Rect` follow the new size at once. The fix is only reordering; the collider assignment stays as it is.

FitArea copies `_text` into the TextMesh and wraps it character by character. The field probably displays something other than `_text` in some states, which `currentText` covers, so the mesh should be built and measured from that. I'll read it once into a local so the loop and the length agree. There is a second bug. When wrapping, it checks `tm.text[i] == ' '`, but after a "\n" is inserted `tm.text` is longer than the source, so index i no longer points at the character just appended. Checking `shown[i]` keeps the test on the source character. Tests should cover resizing and then asserting collider centre and clip rect. They should also cover a multi-word string that needs two or more wraps, checking the breaks land at spaces.